In the growth league popup, refreshing the batter or pitcher ranking fails. The handler reads the stat lists out of the raw response as loose hashtables, and the cast to a typed list gives null, so inserting the player's own row throws. Tapping a league player or an AI player's entry also depends on hand-read numeric fields and opens the older detail popups. I want the ranking refresh to fill the batter and pitcher tables with my own record on row 0. Both kinds of player tap should open the player big card. All three requests should use the same typed response handling the rest of the client is moving to.

There are three coroutines here: the ranking refresh, the user player lookup and the AI player lookup. Each builds an HttpRequest and waits in a loop on IsDone, and two of them also push Progress into a CoroutineProgressBar from UIUtils.StartHttpShortcut. Each then casts ResponseData to a Hashtable, which is only an alias for Valvador.JSON.JsonObject, and picks fields out by string key with double-unboxing casts like (int)(double)ht["seasonNo"]. In the ranking branch, ht["lstGrowthStat"] as List<SingleLeaguePlayerStats> can never succeed against a parsed JSON object. The comment above it even notes that the null result makes Insert throw. The ((List<SingleLeaguePlayerStats>)ht["myStat"])[0] cast has the same problem.

So the cause is the hand-walking of an untyped JSON tree into typed lists. Patching the cast key by key would keep this fragile; for example, one lookup reads "GrowthPlayer" and the other reads "growthPlayer". The project already has typed helpers on the request, and another popup is moving its schedule result to request.DictPrm<GrowthLeagueGameResult>(...). I'll use those helpers here as well. The request is driven with yield return httpReq.Send(). The standing response is read with ResponseJson<LeagueRankingStandingData>(). The user lookup uses ResponseJson<PlayerDetailData>().player and the AI lookup uses DictPrm<Player>("growthPlayer"). With that, the Hashtable alias import can go.

For the ranking, the stat lists now come from standingData.batterStats or standingData.pitcherStats. The player's own row at index 0 comes from growthPlayer.playerStats instead of the server's myStat entry, and I need to confirm that growthPlayer is populated by the time this runs. Row 0 takes part in the tie comparisons, so its values must be current. The refreshed data now goes into growthLeagueStandingData rather than CommonData.leagueRankingStandingData. Anything else that read the shared CommonData copy for the growth league still needs a look. The seasonNo line goes away, because the typed object carries whatever the server sends.

Both lookups now open PlayerBigCardPopup with a Player. The older call sites passed seasonNo, healthFreeUtc, healthReward and, for the AI path, the aiTeamId to LeagueTeamInfoPopup and AiPlayerInfoPopup. The big card takes only the player, so those fields are no longer read here. In the user lookup, LeagueTeamInfoPopup.OpenGrowthLeagueTeam(userId) still opens before the request, so the big card will appear on top of the team popup. Before this, that path only waited on IsDone and never started the request itself. Calling Send() now probably fixes a request that was never driven, unless HttpApi already sends it, which I should check.

Without StartHttpShortcut there is no progress bar from this code. Whether Send() shows its own progress still needs a look. Loading is still cleared in the finally block, so stopping the coroutine mid-wait still resets it. A few edge cases matter. If batterStats or pitcherStats comes back null, Insert will still throw. A missing growthPlayer would fail in the same way. Failed requests skip the success block entirely, as they did before.

A test should refresh both the batter and the pitcher ranking from a captured response. It should check that there is no exception, that row 0 equals the player's own stats, that sortStandData[playerStatType] matches what the DataHolder receives, and that growthLeagueStandingData is replaced. A second check should tap a league player and an AI player and confirm the big card opens with the expected Player.